When browsing recorded footage, the grouped frames returned while stepping through a recording carry the codec of their first frame but not its media type. Callers need both to handle a group correctly, and the group's media type should match that of the frames it contains.

The frame-grouping class copies `MediaCodec` from the first frame when `_frameCount` is 0 and also records the start time there. It never copies `MediaType`, so a returned group probably keeps whatever default the property has rather than, say, `MediaType.Video`. Consumers that branch on the media type of a browsed group would then misread it. The natural fix is to assign `MediaType` in the same first-frame branch, next to `MediaCodec`. Both properties describe the whole group and should come from the same frame. Deriving them on each append or later on would be more work for no gain. Mixing media types within one group is probably not expected, but that still needs a look.

On the test side, the browse test that calls `Goto(T10, 1500)` already checks the group's time range and next time through `Group(...)`. I keep the group returned by `NextGroup(fp)` in a local so I can also assert that its `MediaType` is `MediaType.Video` and its `MediaCodec` is `MediaCodec.H264`. That pins the fix and guards the codec copy that already works.